When alarm settings are copied from one alarm entry's property set into the main recorder properties, the per-alarm recording camera and preset choices are dropped while the terminal port numbers carry over. Those camera and preset selections should carry over too, so that the configured recording targets are not lost.

In this loop over alarm index i, values are copied from alarmProp into MainApp.PropRec one word at a time. After the inner loop that copies TRM_PORT_NO through strVal, UpdateViewStyle(i) refreshes the view. Nothing copies RecAlarmRecCam or RecAlarmPreset, so any camera or preset selection held in alarmProp never reaches PropRec. The edit then probably looks like it applied but reverts, or saves stale values.

I'll add one more inner loop over j, bounded by m_almSetting.Length. It copies the camera through the numeric value variable and the preset through strVal, using the SetProperty.RecHD600.PropId indices rather than ConstRec.WordId. I put it before UpdateViewStyle(i) so the refreshed view reflects the new values. I still need to check that m_almSetting.Length is the right second dimension for these two properties, and that the preset really is a string. A test should set a camera and preset per slot in alarmProp, run this path, and assert PropRec returns the same values for every i and j.